The units panel test that edits a GT block's parameter is weak. It never checks that a newly created GT starts with the template's default values. After Undo it only asserts that the value is not "42", so a missing or wrong parameter would still pass. The test should pin down the defaults on creation and the exact value restored by Undo.

The test ParameterEdit_IsStoredAndUndone draws a Task and a GT block, selects the GT in the units panel, and sets the "B" row to "42". It then confirms the stored Parameter holds 42 and calls module.EditUndo(). The only check after undo is that the first parameter labelled "B" in the whole chain has a StringValue other than "42". That check uses FirstOrDefault with null propagation, so it passes if the parameter disappears, if it belongs to another tag, or if undo restores some arbitrary value. Nothing checks what the block held before the edit either, so a regression in how template defaults are applied on creation would go unnoticed.

I'll capture the selected unit's Tag once and use it for every lookup, so each query is scoped to this GT block. Right after creation I'll assert that the "BType" constant for that tag is "2", which ties the test to the template's defaults. After undo I'll use Single on the tag and "B" and assert the value is exactly "0". This proves undo restores the original default and keeps the parameter in place. Single also fails loudly if the parameter is missing or duplicated, which FirstOrDefault would hide. I'll update the doc comment to mention the defaults. The values "2" and "0" should be checked against the GT template definition to make sure they really are its defaults.